Several Excel activities override CacheMetadata without calling the base and declare their arguments by hand. These runtime arguments are never tied to the activity's own argument properties, so values the user supplies or expects back may not reach them. The properties should work at runtime as expected.

In the Excel activity here, CacheMetadata skips base.CacheMetadata and registers RangeIndex (In, string) and Range (Out, IRange) by creating fresh RuntimeArguments and passing them straight to metadata.AddArgument. Nothing binds those RuntimeArguments to the RangeIndex and Range properties. So the workflow runtime knows the names and types, but the Argument objects on the activity probably stay unbound. Reading RangeIndex or setting Range through the context in Execute would then fail or lose the value. I keep the manual declaration because the override deliberately avoids the base call. Calling base.CacheMetadata instead would also reflect over other members I don't want registered.

The fix is to hold each RuntimeArgument in a local, call metadata.Bind with the property and that runtime argument, then add it. The same gap exists in the activities that declare Rows, Columns and FullPath, and any other override built this way probably needs a look too. One edge case is a property left null. Bind should tolerate it, but that is worth confirming. A test should run each activity with a real input and check that the In value is read in Execute and the Out value comes back to the caller.